The save and load code for ability upgrades, and the same pattern in the player, mixer and speed classes, shuffles values through throwaway locals and duplicate flags. The data path is built in two steps and the level goes through a temporary variable. Simplify this so the code reads directly, with no change to file paths, formats or validation.

In PlayerAblityUpgrade, OnEnable builds dataPath by first setting it to name plus aName and then prefixing Application.persistentDataPath and upgradeDataPath. Save copies upgradeLevel into a local int before writing it. Load reads into a local, computes validData from the file length matching sizeof(int), and then checks validData a second time after closing the reader to assign upgradeLevel. None of this indirection changes behaviour. I want to build the path in one expression, write upgradeLevel directly, and read straight into upgradeLevel inside the single length check.

The concatenation order must stay the same, because the comment warns that any change to the path loses the saved level. Assigning inside the if is equivalent: ReadInt32 throws on a short read before the field is touched, and a file of the wrong length still leaves upgradeLevel alone. A test should check that saving and then loading a level round-trips, and that a file that is not four bytes leaves the level unchanged. The same cleanup applies to Player, SetMixers, ChangeGamePlaySpeed and PlayerAbility. In the quality load, validData still gates SetQualitySettings, so currentQualityIndex is only set on a valid read there too.